The AWG module code is hard to read because its locals and parameters have one-letter names. The register bit helper's bit index is `n`, and the string builders are `s`. Split fields are `w`. A waveform phase is `f`. The same `n` also serves as a marker loop counter. The same short names run through the DSM, EPROM and command-parser code. Please rename these to descriptive names so the code reads on its own. Behaviour must not change: register writes, file formats and message text must stay exactly as they are.

The code in this file works, but it is hard to follow. `AwgWriteBit` reads a byte, sets or clears one bit, and writes the byte back. Its bit index parameter is called `n`, and the byte it modifies is `v`. In `aprintf_AWG251_param` the builder is `s` and the resulting C string is `text`. That is confusing, because "text" there is really the message handed to `SetMessageText`. The waveform file reader and writer use `s` and `w`. The sample file and code file loaders use `w`. The triangle branch of the waveform generator uses `f` for something that is really a phase fraction. None of these names say what the value is.

The need is readability, not a fault. I want each name to state its role. The bit index becomes `bit` and the byte being modified becomes `current`. `StringBuilder` instances become `text`. In `aprintf_AWG251_param` that frees the name, so the unmanaged string becomes `message`. Whitespace-split arrays become `fields`. The single token in the hex code loop becomes `word`, and the triangle fraction becomes `phase`. I keep `n` as the marker loop counter. I also keep `k` as the line index in the parser and `i`/`j` as grid indices. Those are ordinary loop counters, and renaming them would only add noise.

The code suggests other routes. I could extract helpers for splitting or building the text, or merge the duplicated "marker" formatting. But that changes structure and invites behaviour drift. For example, the split separators differ. The parser splits on space and tab, while the sample loader also splits on comma. The save routine formats floats with "R" and the invariant culture. A pure rename leaves every call, format string and separator set untouched, so the output stays byte-for-byte the same. The same reasoning applies to the companion files. In those I rename only the local in the sweep loop, the DSM save/load builders and fields, the common-register bit helper's value, the EPROM block buffer and short, and the parser's word array. The logic itself stays as it is.

There are edge cases to watch. In `aprintf_AWG251_param` I must rename the builder to `text` and the unmanaged pointer to `message` together. Otherwise the two would collide in the same scope. The `@delete` call has to free `message`, the same pointer passed to `SetMessageText`. In the code loader, `word` must not shadow anything in that method. In `RunCommand` the parameter becomes `words` while a local `word` already holds the lowercased command. These are distinct names, so that works. The expression `key[6] - '1'` in the marker case stays as is.

Beyond the companion files I've picked out, other files probably share the same short names. Any call that passes named arguments to `AwgWriteBit` would need the new parameter name, so I should search for that. The call sites are probably positional, but that still needs a look. Since it is internal, no outside caller is affected.

A test should pin the observable outputs before and after. One check writes a bit via `AwgWriteBit` for both states and reads the register back. Another saves a waveform record with markers and a grid, then compares the file text. A third reloads that file and checks that marker start, width, flags and grid values round-trip. The parameter dump message should also match. For the code loader, a file of hex tokens separated by spaces, tabs and commas should yield the same count. The triangle waveform should still give -amplitude at phase 0 and +amplitude at phase 0.5.